Several of our web-site test classes each carry their own private copies of the same small helpers. One helper reads a value back from the TSA configuration file. Another posts an RFC 3161 request to get.aspx and checks that a token was granted and validates. The copies have already drifted: one checks the reply's content type and another does not. Every new test class that needs these operations copies them again. I want one shared version of each that all the test classes use, with the same checks applied everywhere. Test behaviour should otherwise stay the same.

Right now the timestamp server test class has two private helpers. Ask sends the encoded request to "get.aspx" plus an optional query, with an optional authorization header. It asserts that the content type starts with "application/timestamp-reply" and wraps the body in a TimeStampResponse. Granted calls Ask, asserts a zero status, using the status string as the failure message, validates the response against the request and returns the token. The certificate-page tests have their own Granted. It builds a request via TimeStampServerTests.NewRequest, posts it with site.Send and parses the body, but never checks the content type. The certificate tests and the configuration-page tests also each keep an identical private Setting. It opens TSAConfiguration.dat through XMLConfig with Helper._GENERAL_PASSWD_, reads it and returns one value.

All of these helpers depend only on the fixture: its Data paths, its Send method and its Body helper. The fixture is the object every test class already holds as site, so it is the natural home for them. I will give it Setting, Ask and Granted with the same signatures the server tests use today. Ask and Granted keep the optional query and authorization parameters. The fixture then needs a using for Org.BouncyCastle.Tsp. Inside the fixture, Ask can call Send and Body directly rather than through SiteFixture.

A shared base class for the test classes is the other option. But they are already separate classes, and each receives its own site instance, so hanging the helpers off the fixture reaches every class without changing any class hierarchy. Rejected stays private in the server tests. It pins specific status texts and is only used there, and it now calls site.Ask. NewRequest also stays where it is, since other classes already call TimeStampServerTests.NewRequest.

In the certificate tests I will keep a tiny parameterless Granted that forwards site.Granted(TimeStampServerTests.NewRequest()). That keeps the existing call sites, such as Granted().Validate(PublicCertificateFile()), readable. Their old helper took an optional query. I need to confirm that no caller in that class passes one before dropping it. One real difference is that those tests now also assert the reply content type. That is a stricter check than before, so if get.aspx ever answered with a different type there, those tests would start failing where they passed silently. The Setting call sites in both page-test classes become site.Setting, including the method-group uses inside Select. Because the fixture method has the same string-to-string shape, those should still resolve.

Some call sites in the server tests are sensitive to how the token is fetched. These are the hash-algorithm loop, the policy, accuracy and QC-statement checks, the ESS cert-ID checks and the nonce and policy-ID rejections. Others pass credentials, either as an authorization header or as query strings like "?u=alice&p=pw", "?test=test_token" and "?onlineTSARequest=internal_token". The TSACounter test uses site.Ask directly, because it inspects a zero status and a null status string itself. These must all forward query and authorization unchanged, or the user tests would silently stop exercising those paths. The invalid-time check and the trial-file steps only swap helpers. Their logic stays untouched.

The tests themselves are the verification. Every existing Fact should pass with identical assertions, and the certificate tests should additionally pass the content-type check. The configuration-page test that reads AuthenticationIsRequired and LogAllTSAResponses back will show whether site.Setting reads the same file the pages write. The shared Granted being reached from two classes will show that it behaves the same from either of them.